The credit economy across waves has no test coverage. If an earlier game leaves leftover credit, wave 1 should still start at the maze's initial credit, shown as "$15". Killing an enemy in wave 1 should pay its share of the wave's credit. That payout should appear as a "+N" label that rises from the kill spot and then disappears, while the display counts up to the new total. Later waves should add a lump sum, and their enemy HP should scale with the credit the player has actually earned. I want a regression test that locks all of this in.

The tests in this class already cover waves, but none of them follow money through a game. The intended flow has several parts. Wave 1 resets the static `sceneControllerScript.credit` to the maze's starting value. A kill pays a fraction of the wave's budget. That payout is shown by a `creditIndScript` label placed in viewport space above the enemy. Between waves a smaller lump share is added. Enemy HP for the next wave then follows the credit earned compared with the curve. Because `credit` is static, it can leak from an earlier test or game, so the first thing to check is the reset.

I'll write one end-to-end scenario rather than separate unit tests, because the values build on each other. I set `credit` to 40 as leftover state, replace wave 2 of the normal maze with a single "Slow" enemy of speed 1, and load the maze. Once the wave can start, the display should read "$15" whatever the leftover value was. I then start wave 1, wait for one Circle, and kill it with `ApplyDamage`. Exactly one label should exist. After one frame its text should be "+4", which is 0.9 × 13 / 3 rounded.

Next is the label's position. Its x should match the camera's viewport projection of the kill point plus half a unit up. Its y should already be above that point, which shows it is rising. It must destroy itself within a couple of seconds, leaving "$19" on the display. Comparing with a tolerance of 3 decimal places allows for float noise.

Finally, I let the game reach wave 2 and expect the display to count up to "$20", from the 0.1 × 14 lump rounded to 1. The wave preview field `typewriterText.tt.fieldIn[1]` should show "HP: 25". That comes from 34.875 × 19 / 28 at speed 1, about 23.7, which I expect to round to 25. The curve and rounding code probably needs a look to confirm how 23.7 becomes 25. The test should also check that `EngineHost.exceptions` stays empty. The timeouts need to be generous, especially the 30 seconds allowed for wave 2 to begin.